Hotspot audio in the QuickBook editor is unreliable. After the mask data folder is cleared, it is not recreated, so later recordings have nowhere to go. The playback path gets a second "file://" prefix added to one that already has it. Re-recording an existing hotspot also writes to an index-based filename, which can diverge from the file the entry already references. Recording and playback should use consistent, valid paths.

Right now, when the mask data folder exists, the reset code deletes it recursively. It does not rebuild it afterward, so the next save of a hotspot clip probably fails because the folder is missing. I'll call CreateRequiredDirectories on the same local path right after the delete. Then the folder is there whether or not it existed before. mMaskDataPathPrefix is already a file URL, since it goes through UrlUtils.GetLocalPathFromLocalFileUrl before Directory.Delete. That means the audio getter's extra "file://" makes a malformed URL. The getter should just join the prefix with the entry's mAudioPath.

In the save routine, the clip name is always index.ToString() + ".wav". The comment says removing a list entry does not rename the files of later entries. So an existing entry at a shifted index can have an mAudioPath different from its current index. If I save by index, its recording goes into another entry's file. For a new color I'll keep the index-based name. For an existing one I'll reuse mMaskInfoList[index].mAudioPath. The index check just before this guards that list access. I still need to check that CreateRequiredDirectories accepts a local path. Tests should cover three things: the folder exists after a reset, the audio URL has a single scheme, and re-recording an entry after an earlier one is removed overwrites that entry's own file.